The device tests fake mouse input by calling the protected OnMouseDown and OnMouseUp handlers through reflection. That same lookup-and-invoke expression, along with its MouseEventArgs setup, is copied into Press and again into the held-button repeat test. This makes the tests hard to read and easy to let drift apart. The tests should say which mouse event they raise on which button, and nothing more, with behaviour unchanged.

Right now Press builds one left-button MouseEventArgs at 5,5 and then reflects on Control twice, once to find OnMouseDown and once for OnMouseUp, both with Instance Or NonPublic, and invokes each on the button. HeldDownButtonRepeatsUntilReleased repeats that same code, but it splits the down and the up so it can wait for "Ramp Up|20" in between and then check that the display stops changing. Press cannot serve that test, because the test needs the press and the release as separate steps.

I'll add a small shared helper that takes the button and the event name and invokes "On" plus that name with fresh args. Press then becomes two calls, and the repeat test uses the helper on DownButton around its wait. Passing a name string is looser than writing one helper for down and one for up, but it stays a single place to change. A typo in the name would give a null method at run time, which the tests would surface right away. Each call now builds its own MouseEventArgs instead of sharing one instance. Since the values are identical, the handlers should see no difference. No new test is needed: the existing press tests and the repeat-until-released test should pass unchanged, and that shows the refactor kept the behaviour.